This file's using directives have fallen out of step with the code. Namespaces such as DevExpress grid, editors, charts and printing, along with TomShane.Velratec.Drawing, Map and Fit, are imported but no longer needed. The imports should show only what the file actually depends on.

Right now the file imports a long run of DevExpress namespaces (XtraEditors, DXErrorProvider, XtraGrid and its views, XtraPrinting, Repository, Data, XtraCharts, Charts.Native, the charts designer) and the project's Drawing, Map and Fit namespaces. Related files are also dropping imports of Fit, Data, Drawing, Map and assorted DevExpress namespaces. The new track-processing and converter code sits directly in TomShane.Velratec. So these imports probably no longer resolve to anything this file uses. They may even refer to namespaces that are going away.

I'll delete only those using lines and keep the System ones, TomShane.Velratec, Core and Weather. The risk is that some type here still comes from a dropped namespace, or that an extension method from one is still in use. In that case the fix is to restore just the import that is needed, not to qualify names. The build is the check. If it compiles with no new errors and no change in behaviour, the removal is confirmed. No behavioural test is needed beyond the existing suite still passing.